The man-down movement function test never gets accelerometer data. It subscribes to the function-test position handler, but nothing drives the sensor in a test mode, so the test can only time out after its minute. The test should make the phone's accelerometer feed the movement check while it runs, and stop that feed when it ends.

Today MovementFunctionTest only hooks onMovementChanged on FunctionTestDevicePositionHandler in OnStart and unhooks it in OnStop. Nothing in the test tells the accelerometer to sample or to route samples to that handler, so MovementChanged probably never fires and the base timeout of one minute ends the test. The new Android accelerometer service decides each check period which handler gets the latest sample: a set function-test mode wins over man-down. So the test only needs to set its mode on start and clear it on stop, through IAccelerometerService. I inject the interface next to the position handler and the timer instead of calling the Droid class directly, because this code sits in Common.

In OnStart I subscribe before starting the mode, so no early sample is lost. In OnStop I stop the mode before unsubscribing, so nothing arrives after teardown. RestPositionFunctionTest gets the same wiring with its rest mode. Its constructor changes too, so whatever builds both tests needs the extra argument, probably through the container. A test should check that start sets MovingFunctionTest, that stop clears it, and that both happen even when the test ends by timeout.